The sitemap publishing tests cover two things: the search-engine ping, and the FTP upload (rename the existing remote sitemap to a dated backup, then upload the new one). The FTP case calls the utility helpers directly and copies how Manage Site Map builds the destination and backup name. If the screen changes, that test still passes. The FTP upload should be covered where users trigger it, through Manage Site Map in the dashboard tests. This file should keep only the ping test and say where the upload is tested.

Right now SiteMapPublishTests holds two facts. One pings the search engines through a loopback proxy. The other, FtpUpload_RenamesExistingFileToBackupThenUploads, seeds a LoopbackFtp with an old sitemap and writes a temp file. It then calls Util.FTPFileRename and Util.FTPUpload itself, with a destination and a "sitemap.xml_" plus year, month and day plus ".bkp" backup name that its own comment says mirror Manage Site Map. That copy is the weak point. It checks the helpers, but not that the screen builds those arguments, so a regression in the screen would go unnoticed.

The upload is being tested through the dashboard in the new DashboardTests, which drives the real window on a scanned loopback site. That makes this unit-level case redundant, so I am deleting it rather than keeping both. That leaves the file with nothing that uses System.IO: Path and File were only in the FTP test. So the using goes too. The class summary should stop describing the FTP upload and point readers to DashboardTests.

The ping test stays as it is, including restoring WebRequest.DefaultWebProxy in its finally block. The dashboard test still needs to pin what this test checked. Rename should return FileActionOK and upload should return ClosingData with no error. The remote sitemap should end up with the new content. The backup file should hold the old content under the dated name. I will confirm the dashboard case asserts all of these before removing this one.